Deleting a model from the local models page removes the model file and its sidecar files, but the model stays marked as archived in the index. If a file later appears at the same path, it shows up as archived even though it is a different file. Deleting a model should clear its archived mark.

Separately, the "check for update" action is offered for any model that has connected info, including info the user wrote locally. No site can answer for that info. The action should only be available when the info actually came from CivitAI.

Today the card's delete command shows the confirm dialog and calls page.Refresh() on Primary. That refreshes the listing and touches nothing else, so whatever ModelIndex records as archived for that model stays there. The archived mark is keyed to the model, probably by its path. A new download or copy put at that path would inherit the mark, which is wrong. The fix belongs on the card view model, not the page. The card owns the model, and the delete flow already lives there. I'll add a public Deleted() method that calls ModelIndex.SetArchived(model, false) and then page.Refresh(), and have the delete command call it after confirmation. Making it public lets the test drive the same path it uses after confirming its own dialog, which until now ran page.Refresh() directly.

For update checks, CanCheckForUpdate currently requires HasConnectedModelInfo and non-null page.ConnectedModelActions. Locally authored info (Source "Local") passes that check, but no site can answer for it. I'll narrow the condition to model.ConnectedModelInfo?.Source == "CivitAI", keeping the ConnectedModelActions requirement. The null-conditional also covers models with no connected info at all. Checking the exact source string is narrower than "not Local". That looks right as long as CivitAI is the only site that can answer, but it needs revisiting if another site is added.

Tests: in the delete test, archive the card via ArchiveModelCommand before deleting, then call card.Deleted() in place of page.Refresh(). Assert that index.ArchivedModels is empty, and that the preview and checkpoint are gone and only "style" remains. I'll rename the test to mention the archived mark. In the test that saves local info, assert that CheckForUpdateCommand.CanExecute is false once the source is "Local". Command CanExecute state may need a NotifyCanExecuteChanged when the info changes; that's worth a look.